The toolbar's fade-in animation changes the control's Size and Opacity from a timer that fires on a thread-pool thread. This can throw cross-thread errors or behave unpredictably. The fade should run safely on the toolbar's own UI thread. When a fade is cancelled or finished, its timer should be fully released rather than only paused.

Right now the fade-in uses a System.Timers.Timer with a 10 ms interval. No SynchronizingObject is set, so FadeInTimer_Elapsed runs on a pool thread and touches Size and Opacity off the UI thread. I could marshal inside the handler with Invoke. Setting SynchronizingObject = this is simpler, because the timer then posts each tick through the control. I'll leave a comment explaining why, so nobody removes it later.

On the fade-out path and in the other reset path, the timer is only stopped. It stays referenced and never gets disposed. I'll dispose it in both places. Since the creation guard checks for fadeInTimer == null, I also need to make sure the field is nulled after disposal, probably further down in each path. Otherwise a later fade-in won't create a new timer and would reuse a disposed one. A tick that is already queued may still arrive after dispose, so the handler probably needs to tolerate that. A test should check that Elapsed runs on the control's thread and that a fade-in after a fade-out starts cleanly.